The Settings members that control the persistent cache are misspelled "Persistant" (PersistantCacheDataLifeSpan and PersistantCacheEnabled). Anyone reading or calling the cache code sees the typo spread across the RSS download paths, the cache classes and their doc comments. Fix the spelling everywhere so the public Settings names read correctly. Cache lifetime and enable/disable behaviour must not change.

In this file the RSS paths store results with _cache.Add, passing Settings.PersistantCacheDataLifeSpan as the lifespan. StoreRssFeedExternal does this even for an empty list. DownloadRssFeedGeneric2 and the other download path only cache non-empty results, and the item-content path only caches a non-null newRecord. The misspelling is in Settings, so this file cannot be fixed alone. The property has to be renamed at its declaration, and every caller has to move with it in the same change, or the build breaks. That means the expiry check in the cache record, AddSoExpires and its summary comment, and the PersistantCacheEnabled guards in both cache classes' GetValueIfNotExpired and GetValueRaw overloads and in one class's GetValueEvenIfExpired.

I am doing a straight rename rather than keeping the old names as obsolete forwarding properties. These look like framework-internal settings, though I still need to check for callers outside the project before dropping the old names. None of the conditions change: empty lists are still stored only by the external path, and the enabled guards still read the same values. A test only needs to confirm the project compiles and that cached entries still expire after the configured lifespan and miss when caching is disabled. A search for "Persistant" should return nothing afterwards, including in comments.